The bit-packing helpers only work on 32-bit ints. Some state now needs to be packed into a long, and some callers need to count clear bits as well as set ones. Without 64-bit get/set and bool accessors, callers must do manual shifting and masking.

The helper class packs fields and flags into an int through GetBits, SetBits, GetBoolFromBits and SetBool, with a nullable-bool variant built on SetBool. There is also a count of set bits. With more flags than 32 bits can hold, I want the same vocabulary for a long. Widening the int versions is worse: every existing caller would change type. So I add long overloads that C# picks by argument type. The masks must be built from 1L, because a shift of the int literal 1 would wrap for offsets of 32 and above. In SetBits I mask the shifted value, so oversized values cannot leak into neighbouring fields. Note that a count of 64 would make (1L << 64) equal 1, giving a zero mask, so whole-word fields do not work.

For counting, I add an overload taking isOnes that returns either the set-bit count or 32 minus it, which gives the clear-bit count of an int. Callers that need either count can then stop subtracting by hand. Tests should cover offsets above 31, setting a bool and then clearing it again without disturbing other bits, and the clear-bit count for 0 and for -1. The callers that will use the long state need updating separately.